Every time a validation tip is shown for a property in the grid, the tip gets a newly built regular-style font, even when its font is already regular. Over a long session these fonts pile up and waste GDI resources. The tip text should stay non-bold, but fonts should stop piling up.

In the property-changed handler, when a value fails validation, the code picks the warning image and then sets visualTip.Font to a new System.Drawing.Font built from the current font with FontStyle.Regular. It sets visualTip.Title and attaches the tip with vtp.SetVisualTip. This runs on every validation, so each pass creates another Font object. The old font object is dropped without being disposed, which probably costs a GDI handle each time. The only reason for the line is to make sure the text is never bold.

The smallest fix is to check the style first and build a new font only when visualTip.Font.Style is not Regular. After the first conversion the check is false, and the same font is reused. I could also dispose the old font when replacing it, but that font may come from the tip's defaults or be shared elsewhere, so I won't dispose it here. I'll update the comment to say the font is built once. The shared property-grid code has the same pattern and gets the same guard. A test should check that repeated validations leave the tip's font regular and reuse the same font after the first one.